In the update core's log-writing retry loop, the local loop counter carries a leading underscore. That is the prefix reserved for fields such as `_thread`, so the counter reads like a class member. Rename it so it follows local-variable naming conventions, with no change in behaviour.

The loop that writes `copiedLogEntryList` to disk tries up to 100 times. When an `IOException` occurs, it sleeps 200 ms and tries again, provided the attempt count is below 100 and `_thread` is not null; otherwise it falls through to the else branch. The counter is named `_fileIOAttempts`. The underscore prefix is used in this class for fields like `_thread`, so the condition `_fileIOAttempts < 100 && _thread != null` wrongly suggests two fields are being compared. That misleads readers and style analyzers.

I am renaming it to `fileIOAttempts` in the loop header and the catch condition. The counter is scoped to the for loop, so as far as I can tell those are its only uses, though I'll check the rest of the loop body for any other reference. Bounds, the sleep, and the retry limit stay identical. No test change is needed beyond confirming it still compiles and existing behaviour is unchanged.